In the Scae message handler, the count read from the buffer is held in a variable called nSensors, but it actually counts group/colour pairs. The misleading name makes the clamping and both loops harder to read. The variable should be renamed to say what it counts, with no change in behaviour.

The handler reads one byte from msgScae.vBuffer as a count and stores it in nSensors. The comment right after it says each entry is a pair of group index and colour. The count is clamped to (msgScae.iLen - ixdata) / 2 whole pairs. The first loop scans every second byte to find maxg, which sizes msgOut.bGroups and vGroupCol. The second loop walks the same pairs again. Nothing in this code deals with sensors, so the name misleads anyone checking the bounds.

I am renaming it to nGroups in the declaration, the clamp and both loop conditions. That is the only change: the arithmetic, the clamp and the loops stay exactly as they are, so behaviour does not change. The surrounding files are getting similar renames, so this fits that cleanup. A test only needs to confirm that a sample Scae buffer still produces the same bGroups and vGroupCol as before, including a buffer whose declared count is larger than the pairs that are actually present.